The player's main tower has two turrets, but only the main turret's cannon shot exists. The sub turret has no projectile of its own, so the tower never fires it. The sub turret should fire its own missile, taking turns with the main cannon, so that both turrets visibly join the attack. The data and table tests should then reflect the extra projectile.

Today the table tests expect 10 projectiles. For Tower01, GetRelatedProjectileTypes is expected to return only the TowerPlayerCannon name. The sub turret has nothing to fire, so I am adding an eleventh projectile type, the player missile, and linking it to Tower01 alongside the cannon. The tests then have to move in step. ProjectileTable.Instance.Count and EntityTypeExtensions.ProjectileTypes.Length become 11. Tower01's related projectiles should be the cannon followed by the missile, in that order: main turret first, then sub turret. The other entities keep their single projectile, and Spell05 still has none.

One subtle edge case is the enum. Adding a member changes how the runtime picks a printed name for the shared value 0. I have to check that None.ToString() still gives "None", which is probably why None and __NONE__ swap declaration order. A behavioural test should pin down the firing order, cannon then missile then cannon, until the target dies. The test fixture's turrets therefore need real barrels and recoil curves so that each one goes idle again.